The time-window check on a receipt uses misleading local names: one variable holds the receipt's own time but is called nDiv, and another is reused for both the lower and upper bounds while named nZeitVon. I want clearer names, so nobody misreads the inclusive From/To comparison, with behaviour unchanged.

The method turns bon.BelegDatumUhrzeit into an HHMM integer, for example 14:05 becomes 1405. It returns false if that value is below ZeitVon, and returns true only if it is at most ZeitBis, so both ends are inclusive. The receipt's value sits in nDiv, a name that suggests division and says nothing about what it holds. nZeitVon first holds the ZeitVon bound and is then overwritten with the ZeitBis bound, so the upper-bound comparison reads as if it used the start time. That is an easy trap when someone later edits the window logic.

I rename the receipt value nBonZeit and the shared bound nGrenze, which fits both of its uses. I keep the single reused variable instead of adding a second one, so the code stays minimal and the comparisons stay exactly as they are. This is a pure rename, and the other files I am tidying get similar renames plus a named constant, a reworded comment and a dropped cast. Tests should pin the inclusive edges: a receipt exactly at ZeitVon or exactly at ZeitBis is accepted, and one a minute outside either bound is rejected.